The exchange-rate screen (1.Mã chung > 15.Tỷ giá) opens from the menu but is empty, so nobody can record or look up exchange rates. Users need to maintain, per currency, the rate that applies from a given day (yyyymmdd) onward.

Today BP_TYGIA is a bare partial class on Cthuvien.fnhap whose constructor only sets Text to its own class name. It has no fields and no data access, so the form the menu opens is a blank window. Sibling code-table screens are being filled the same way, by deriving from QuameFen.Forms.Ma.ma_chung and passing a title, a procedure name and a "field:label" list. Tỷ giá is an ordinary code table, so I do the same rather than building a designer form by hand. The base is called with "Tỷ giá", "PBP_TY_GIA" and the fields ma_nt (Loại tiền), ngay (Ngày (yyyymmdd)) and ty_gia (Tỷ giá).

Unlike most code tables, this one has no single "ma" key. A row is probably keyed by ma_nt and ngay together, and I still need to check that ma_chung's list, save and delete work with that key. I drop partial, so any leftover designer file for this class has to go. The label spells out the yyyymmdd format, because the entry is probably passed on as typed. To test, I open the form from the menu, save a rate for a currency and day, and check that it lists, reloads on selection and deletes through PBP_TY_GIA. I also check that a second day for the same currency gives a separate row.